The Sand City war tests cover the guild honour views but nothing for the phase countdown on the main screen. A test should confirm that opening the main screen requests the schedule from the server. It should also confirm that a pushed phase makes the countdown appear with the right text, so the countdown can't quietly break.

The existing tests in this class open the war panels and check the honour texts. None of them touch the SandPush element under UIMain. That element reacts to the server's shabake time message: it stays hidden until a push arrives, then shows a localized phase label followed by the remaining time. I want a test that enters the game and scene, opens UIMain, and waits until SandPush exists. It then checks that a c2gs_shabake_time request went out and that the element starts inactive. Next it pushes gs2c_shabake_time with push 1, state 2 and time 90, and asserts the element turns active.

For the text, I'll compare against the language string 930102, a newline, and TimeUtility.TimeToChineseStringForSandPush(90). Calling the game's own formatter keeps the test from hardcoding the Chinese duration format. I take the label with GetComponentInChildren<UILabel>, which assumes SandPush holds a single label; that probably needs a look. The GameObject type requires adding the UnityEngine using. The couple of frames after the element appears gives the open handler time to send its request.